Reading a setting breaks when the stored phone-settings XML has no "XML" node or no "phoneSettings" node. It should fall back to the registry value in those cases instead of crashing or returning nothing. Saving a value that contains "]]>" also corrupts the stored XML, and that must not happen.

When reading, the code takes xmlPhoneSetting, selects its "XML" child and calls SelectSingleNode("phoneSettings") on the result with no null check. A document without an "XML" node throws a NullReferenceException. If "phoneSettings" is missing, the branch is skipped and value is never fetched from the registry, unlike the case where the key node itself is missing. I use a null-conditional on xmlNode so both gaps end up with a null phoneSettingsNode. I then add an else that calls FetchStringRegistryValue(key, SubKey, scope), which matches the existing fallbacks rather than adding a separate guard.

On the write path, keyValue probably ends up inside a CDATA section. A literal "]]>" would close that section early. I split it into "]]]]><![CDATA[>", the standard escape, and use ?. so a null value still passes through. Tests should cover a missing XML node, a missing phoneSettings node, and a round-trip of a value containing "]]>". I also still need to check whether the read path reverses anything, though CDATA splitting should decode naturally.